When a nested field is edited inside the field-list control's table, for example by renaming it in the edit dialog and confirming with Add, the control's bound value does not reflect the edit. The parent gets stale JSON, so changes to nested fields are lost. The control should report the edited list whenever its table changes.

Today FieldListControl passes Fields to the table and wires FieldsChanged to UpdateValue. UpdateValue takes no argument. It serializes this.Fields into Value and then raises the callback. That only works if the table changes the very list instance it was given. When the table hands back a new list after an edit, that list is dropped and the old contents get serialized. I will let UpdateValue take the list from the callback as an optional argument and store it in Fields before serializing. When no list is passed, it falls back to this.Fields, so other callers that rely on the no-argument form keep working. That is simpler than making the table mutate its input in place, and it drops a hidden assumption about how the table behaves. The comment on the callback needs to change to match.

The test should render the control with a serialized list of one TextControl field labelled "Nested". It opens the edit dialog through the first icon button, types "Renamed" into the dialog input and clicks Add. Then it checks that ValueChanged delivers JSON whose only label is "Renamed". The dialog renders asynchronously, so the test has to wait for the element and for the assertion.